The A/B test service interface exposes more than its callers use: the remote manifest model, the per-type test data dictionary, the default group name lookup, and manifest setting. Every implementation and test fake has to stub these. Trim the interface to what consumers actually need.

The A/B test service interface currently declares RemoteManifestModel, TestsData keyed by Type, GetDefaultGroupName and SetManifest(model, groupName, JObject groupData, eTag). These members are probably unused through the abstraction, and the test fake in the DevMenuV2Schemes tests returns null or does nothing for all of them. Removing them lets the interface drop its System, System.Collections.Generic and Newtonsoft.Json.Linq imports. What stays is IsReady, CurrentGroupName, ShouldUseTestUrl, GetTestData<T> and ResetAbTestData. I am not making these members internal or obsolete. Deletion keeps the contract honest.

The same trim applies to related interfaces: IAbTestDataModel, IAbTestManifestInfo, IEventAds, IAdvertisingService, and the untyped Resolve(Type) on the IoC container. That container's generic Resolve<T> then has to do its own dictionary lookup and keep the null result for missing types. I still need to check that concrete implementations and any call sites compile. Members that only implemented the interface can stay on the class as long as nothing calls them through the interface. The DevMenu test fake drops the matching stubs, and also GetTestGroupIndex. Its existing assertions on SetTestGroup should keep passing unchanged.